Uploading an attachment from a local temp file builds its own commit and upload inline, while the byte-array upload goes through a shared helper. Both paths should use one upload routine, so filename normalization and commit settings cannot drift apart between them.

The file-based upload opens the local copy through GetLocalPath(UploadPath, filename). It then calls VerifyFilename on the name, builds a CommitInfo with the same arguments by hand, calls Client.Files.UploadAsync, and returns true. UploadFileStream already does the normalize, commit and upload work for the byte-array overload, and its doc comment says so. That leaves two copies of the same logic, and a change to one would probably not reach the other.

I'll have the file-based method return the result of awaiting UploadFileStream(filename, fileStream) with ConfigureAwait(false), and update the helper's summary to say both uploads use it. The local path must still come from the raw filename, and normalization must happen only inside the helper. It's also worth checking that UploadFileStream doesn't dispose or rewind the stream in a way that clashes with the using block. A test should check that both overloads commit under the same normalized name.